The detection-parameter report categories need the baseline noise range's property names and its default StartTime/EndTime types. Today the names are private constants on BaselineNoiseRange, and the default types exist only inline in its constructor. Outside code therefore repeats the string literals and the range/unit setup, and those copies can drift from the real definitions. BaselineNoiseRange should expose its property names and default StartTime/EndTime types so report code reuses them and stays in sync.

BaselineNoiseRange keeps "StartTime", "EndTime" and "AutoRange" as private const strings. Its constructor builds each NumericValue from an inline TypeNumeric over a Range from 0 to DetectionDefaultsBase.RetentionTimeMaxValue, with unit "min". The start value uses default 0 and the end value default 1, both with 3 digits. The report category code that describes baseline noise variables needs the same names and types for its Cobra variables. Right now it can only hardcode "StartTime", "EndTime" and "AutoRange", or refer to names the class does not expose.

I'll make the three property-name constants public and move the two TypeNumeric constructions into public static factory methods, one for start and one for end. The constructor then calls them, so the instance defaults stay exactly as they are. I prefer factories that return a new instance over a shared static TypeNumeric field. A shared field would hand every caller the same mutable type object, and I'd still need to check whether TypeNumeric can be mutated after creation. The unchanged copy constructor still needs a look to see whether it relies on anything I'm touching.

Callers in the report categories should switch to BaselineNoiseRange.PropertyStartTime, PropertyEndTime and PropertyAutoRange. They should also take their default types from the new factories. SmartDetection probably needs the same treatment for its consider-void-peak and smoothing-width names, and its related factories still need checking. A test should pin down that a new BaselineNoiseRange has StartTime 0 and EndTime 1, and that the factories return types with range 0 to RetentionTimeMaxValue, unit "min" and the expected defaults. It should also check that the constants match the real property names, so attribute lookups for display and short names still resolve.